The exported demat text file writes quantities in whatever number format the machine's regional settings use. On a system set to a locale with a comma as the decimal separator, a fractional quantity such as 2.5 comes out as "2,5". That breaks the comma-separated line and misaligns the task and lot fields for whatever reads the file. Quantities should always be written with a period as the decimal separator, whatever the locale.

Each row of lcDt becomes one comma-separated line through with_2.WriteLine. The fields are conawaycode, trandate formatted as yyyyMMdd, sernum as an integer, the two 8-character halves of context, quantity, task and lot. The quantity is turned into a double with Convert.ToDouble and then into text with Convert.ToString, and that call uses the current culture. Under a culture whose decimal separator is a comma, any non-integral quantity puts an extra comma into the line. The consumer then sees one more field than expected. Whole quantities are not affected, since 5.0 already prints as 5, as the comment above notes.

The fix I want is narrow. I will pass CultureInfo.InvariantCulture to the Convert.ToString call that formats quantity, so the decimal separator is always a period. I will keep the default double-to-string conversion and not add a fixed format like "0.00", because the comment says 5.0 should be written as 5, and a fixed format would change the output that works today. Setting the thread culture around the whole export would also work, but it reaches further than needed. The integer fields have no decimal separator, and trandate uses an explicit pattern, so only the quantity needs the culture. Convert.ToDouble on the data row value probably reads a numeric column type and not a string, but that is worth a look.

A test should run the export under a comma-decimal culture such as de-DE with a quantity of 2.5 and check that the line contains "2.5" and has exactly eight fields. It should also check that 5.0 still comes out as 5.